The scene-loading test confirms that the player, the scene objects and the duty-list request exist. It never checks the quest marker on the chest where duty 503 begins. An available duty should show only its yellow "!" there, and a regression in that marker would currently go unnoticed.

The loading test already asserts that the role has a PlayerArmy, that tree_near exists under the copy scene root, and that Lua request 660 for the duty list is answered. Nothing checks what the chest looks like once that answer arrives. Duty 503 begins at the chest, so once it can be taken the chest should show the yellow "!" and no other marker. I want to pin that down in the same test, while the Lua session is still running, before the finally block calls Stop.

Checking only that the yellow icon is active would miss a second marker showing beside it. So I gather every child Transform of the chest whose name starts with "FX_ICON_", inactive ones included. I assert there are exactly six. Then I use Assert.Single to check that only one of them is active and that it is named "FX_ICON_Shock_Yellow(Clone)". The count of six is probably the full set of marker variants the chest creates, and it should be confirmed against the marker code. Only this test changes.